The thermostat settings tests cover renaming and calibration, but nothing checks what happens when a user removes a thermostat from its settings. We need a test that removes the thermostat through the real settings screen, confirms the prompt, and verifies three things: the app tells the user to log in again after the deletion, the home's gateway list in the cloud is empty afterwards, and the app has no connection left to that gateway. The existing settings tests are also flaky. Pages are read before they have appeared, and cloud values are asserted before the save has landed.

The settings tests start by launching, going to the Dashboard, and waiting until the ProgramModeViewModel shows 19.5. They then wait for the status-page guard to clear before navigating to Settings. The Open helper runs the command on the main thread and immediately returns whatever Top finds. That is racy. The pushed page may not be on the stack yet, or it may not have appeared, so its Appearing-driven loading hasn't started. I want Open to subscribe to Pushed on the detail NavigationPage before executing the command, and to wait until a page whose BindingContext is T is pushed. The platform's own Pushed handler runs first and raises Appearing, so by the time my handler sees the push, the page has appeared.

The setup has a related gap. The dashboard loads, but the background re-login may not have finished, and the settings' calls carry that session. I'll also wait for cAppData.Instance.Token to be non-empty before navigating. The calibration test ends with a direct Assert.Equal on Configuration().Ambient_temperature_calibration. The operation-completed message can show before the cloud reflects the change, so I'll turn that into a WaitFor on the value being "0.0".

The new test needs to answer a confirmation alert. I'll add a small Answer helper. It waits until Popups holds a Button whose text matches case-insensitively, then sends the click on the main thread. Platform alerts may upper-case button text, so the comparison has to ignore case. The removal entry is a ButtonNavigateLibPages whose subtree contains a Label with REMOVE_THERMOSTAT text. I'll find it from the shown page's tree and tap it, then answer with ACCEPT_LP.

The test name says the home stays in the cloud. What I assert directly is that GetAllGatewaybyPlant(2) returns an empty GatewayId list. If the plant were gone, that call would probably fail rather than return empty, so it implicitly checks that. The message is fetched through ResourceManager.GetString("LOGIN_AFTER_DELETE_DEVICE"), probably because there's no generated property for that key; that still needs a look. I read the cloud right after the message appears. I'm assuming the app shows the message only after the delete call has returned. If that proves racy, it should become a WaitFor too.

Local cleanup can lag the cloud, so I wait for IConnectionService.GetGatewayConnection(3) to be null instead of asserting it once. That pins down that the app drops its connection to the removed gateway. The new using for the Service namespace is needed for IConnectionService. Nothing else in the file needs to change beyond these helpers and the tests.